The land-use worksheet panels no longer build against the reorganised shared items and managers. The land-type category member on the shared items has a new name, the managers are imported differently, and some imported namespaces are stale. The panels should compile again and load land-type conversion data exactly as before.

When this panel initialises, it checks `ShrItems.DrabebexCategory.LandTypeConversionDataEmpty` and, if the data is empty, calls `FillLandTypeConversionData`. This runs before listeners are told the gas and before FillData. The shared items now expose this category as `IpccCategory`, so I point the check and the fill call there. I keep the if-empty guard and the ordering as they are, because the comments rely on the rows being built from that data. The name `PRILANIX.Managers` now probably refers to a type rather than a namespace, so I import it with `using static`. I also drop `MimeVex.Common` and `MimeVex.Common.Events.Interfaces`, which I expect are unused here. That still needs a compile to confirm.

The same rename touches every sibling worksheet panel, including the `LandTypeIdInitial`/`LandTypeIdFinal` comparisons that hide a column. In one panel, `Common.Events.IEventDistributor` is given full qualification as `MimeVex.Common.Events.IEventDistributor`. Beyond a clean build, a test should confirm two things: activating a panel twice fills the conversion data only once, and the data exists before FillData runs.